Several methods in the ListItemCharacter list-entry component use local variable names that say nothing about what they hold. Examples are `@string` for the formatted mate text, `num` for the combined defence value, `gameObject` for the freshly instantiated player prefab, and `componentsInChildren` and `source` in the child-button lookup. The `gameObject` local also shadows the MonoBehaviour property of the same name, which is easy to misread. Rename these locals to descriptive names so the code reads clearly and is safer to maintain. Runtime behaviour must stay exactly the same.

The mate-text method fetches a localized format string into a local called `@string`, formats it with `mate.ToString()`, and assigns it to `m_TextMate.text`. The character setup sums `chara.body.def` and `chara.head.def` into `num` before showing it. That same setup instantiates the "Prefabs/UI/UIPlayer" resource into a local named `gameObject` and pulls a `UIPlayer` from it. `GetChildButton` collects child `EX2D_Button`s into `componentsInChildren` and filters them by name into `source`. None of these names describes its contents. `@string` needs the verbatim escape only because it collides with a keyword.

The one that matters most is `gameObject`. Inside a MonoBehaviour, `gameObject` normally means the component's own GameObject. A local with that name hides the inherited property for the rest of the method. Anyone who later writes `gameObject` below that point, intending the list item itself, would silently get the spawned player instead. The comment above that block says the entry owns the spawned model and destroys it in OnDestroy, so the code needs to be clear about which object is which.

I'm choosing `mateText`, `totalDef`, `playerObj`, `buttons` and `matches`. Each name states what the value is, and none collides with a keyword or an inherited member. I could also simplify while I'm in there. For example, `GetChildButton` could become a single `FirstOrDefault` call, or the null-and-empty check could go. I'm deliberately not doing that. Those rewrites carry a small behaviour risk, while a pure rename carries none. The existing LINQ query form and the `Count`/`First` pair stay as they are. Only the identifiers change.

The renamed variables are all method locals, so nothing outside these methods should reference them. The rename should be self-contained, though I'll compile to make sure no later use inside each method was missed, especially for `playerObj` further down the setup method. For testing, any existing checks should pass unchanged. It's also worth confirming three behaviours by hand or in a play-mode test: `GetChildButton` still returns null when nothing matches and the first match otherwise, the defence label still shows body plus head defence, and the mate label still shows the formatted count.